The measurement detail screen and the map link give a reading's position as longitude first, then latitude. People expect latitude, longitude, as map services use, so positions read backwards and the map opens at the wrong place. They should show and link latitude first.

Today the Location struct takes (lon, lat) in its constructor, and both SaveString and the Google Maps query put Longitude before Latitude. Anything built on them, probably including what DetailViewModel shows, comes out reversed. I want the order fixed once, in Location itself: the constructor takes (lat, lon), and SaveString and the map URL write Latitude first. Swapping the two values in each screen would leave the struct's own order wrong and easy to trip over again. Every caller that builds a Location, and any parser that reads saved strings back, still needs a look so the arguments match the new order. Strings already saved in the old order may also need thought. SaveString still uses the current culture's decimal mark, which I leave alone here.

The receive test already checks a saved reading's SaveString. I want it also to cover what a user sees. It should build a DetailViewModel, subscribe to its Location before calling SetModel on the first saved reading, and await the call. It should then assert the text "35.681236, 139.767125", with latitude first and a comma and space between the values. That makes sure the screen, not just the stored string, follows latitude, longitude order.